The office query side still has the company and people modules switched off. Empresas, FrentesTrabalho, Turnos, Cargos and Pessoas each register no database adapters. Their registration methods return nothing and their usings are still marked pending. Because of this, messages such as ObterEmpresa, ObterTurno, ObterTodosCargos or ContarNumeroCargos cannot be answered from the database. These five modules need to be brought online so their queries resolve and return real rows. Other modules depend on companies, shifts and people, so this gap holds back the rest of the migration.

Right now the builder's registration methods for Empresas, FrentesTrabalho, Turnos, Cargos and Pessoas each begin with `yield break; // pendente`. The real `yield return CreateSingleton<...>()` lines sit below it, commented out. The matching usings at the top are commented out too, so the adapter types can't even be named. The effect is that those five sequences are empty. The container gets none of EmpresaDatabaseAdapter, TurnoDatabaseAdapter, PessoaDatabaseAdapter and the rest, and any query that needs them fails to resolve.

The fix is mostly un-pending. I restore the three ModuloEmpresa usings (Empresas, FrentesTrabalho, Turnos) and the two ModuloPessoa ones (Cargos, Pessoas). Then I drop the `yield break` in each of the five methods and uncomment the singleton registrations already listed there. For each module except Pessoas, which has no Responsavel* adapter, that means the main adapter, the Nome* adapter, the Responsavel* adapter and the SomaReferencias* adapter. Turnos also gets EmpresaTurnoDatabaseAdapter, and Pessoas gets CargoPessoa, EmpresaPessoa and NomeEmailPessoa. I keep the order of the commented lines as it is. That way the list stays easy to compare with the other modules that are still pending.

I could enable only Empresas first, but that doesn't hold together. Turnos points at a company, Pessoas points at company and job title, and Cargos and Empresas list responsible people. Lighting up one without the others would probably leave an adapter waiting on a dependency that was never registered. So all five go in one step. The other pending blocks (Eventos, Local, Missao, Planejamento and so on) stay exactly as they are. I'm not touching their usings or their `yield break`.

Adapters alone may not be enough. The consultas (ConsultaObterTurno, ConsultaContarNumeroTurnos and the like) need table-mapping providers for Turno, NomeTurno and ResponsavelTurno. The responsible association also needs a ResponsavelTurnoComAssociacaoDatabaseAdapter. Those live in a per-module container builder. I'll add one for Turnos, and probably matching ones for the other modules, and check that they get wired into the overall container. I should also confirm that every adapter named in these methods exists under the namespaces I'm re-enabling. Otherwise the usings alone will break the build.

The edge cases are in the data. A company can have null city, state and country. A shift can cross midnight (start 22, end 6) and can have fractional hours like 14.5. A lookup for an id that doesn't exist must return null rather than throw. Paging must report the requested page and the total count, not just the size of the current page. Responsible lists must come back in a stable order, so the JSON comparisons don't flicker.

For tests, I want one fixture per module against a real database seeded with shared person data plus module rows. Each test sends every message and compares the serialized JSON. That covers ObterX for an existing id and for a missing id, ObterTodosX on page 1, and the names query (for Cargos on page 2 with size 1) to exercise paging. It also covers ContarNumeroX, and ObterSomaReferenciasX with its counts; for Cargos that includes NumeroPessoas as well as NumeroResponsaveis. If any registration is missing, these tests fail at resolution, which is exactly the regression I want pinned.